Distinct selections and union queries cannot be expressed cleanly today. A caller who wants each distinct combination of some columns, or rows combined from several where lists with UNION or UNION ALL, has no way to mark a select list as distinct. Code that inspects criteria has no stable way to see which component a criterion is rooted at. Callers wanting to copy the parts of a list get back an untyped ArrayList, and nothing lets other collection types stand in for the concrete list. These gaps block the union and distinct loading work in the data and business layers.

Today a where-op on a CommonID builds its SQL in two steps: ToWhereSql asks the QueryContext to Resolve the module and CommonID into a ResolvedColumn, then calls ctx.Compare on it. That ties the operative to how the context resolves and compares. I'd rather have the context own the whole condition through one call, ctx.Condition(Module, CommonID, Operator, Value). The context can then decide how to treat the path, for instance how joins are added when union parts each build their own context. Whether Condition exists on QueryContext with that signature still needs checking. Callers that inspect criteria also need the CommonID as given, rooted at its component ("Address.StreetName"). I'll expose it as QualifiedCommonID, which returns an empty string rather than null so string tests on it don't throw.

The union builder makes a fresh DBOperativeCollection per part, copies the select operatives into it and marks it distinct. ComponentCollection.Load documents that a select list marked this way loads each distinct row once and fills only the selected properties. So the flag belongs on the collection itself as IsDistinctSelection, a plain settable bool defaulting to false. Existing lists keep their behaviour. DataSource.BuildSelect probably still needs to emit SELECT DISTINCT when the flag is set; I need to confirm that path.

GetArrayList returns an ArrayList, which loses the item type and forces casts. I'll have it return a new List<IDOperative>, keeping the method name so callers only need recompiling. Any caller that used ArrayList-only members or stored the result in an ArrayList variable must change, so I'll search for uses. I'm also adding an IDBOperativeCollection interface with Add, Count, the indexer and Clear, so other lists can be passed where only these members are needed. DBOperativeCollection implements it, and its existing members already match those signatures.

Tests should check three things. A CommonID where-op produces the same SQL and parameters through Condition as it did through Resolve and Compare. QualifiedCommonID returns "" for a null CommonID and the path unchanged otherwise. IsDistinctSelection defaults to false and, once set, yields DISTINCT over the selected columns. I'll also check that changing the list GetArrayList returns leaves the collection untouched.